The JaldaTro scene builders each make a full hero, managers and HUD of their own. When the game moves from one JaldaTro scene to another, such as from the town to the level, that lasting part should carry over rather than be built twice. Only the first JaldaTro scene loaded should create the hero. Later scenes such as the zombie and NPC scenes should add only their own content, so a second hero is never built.

Right now BuildZombie and BuildNpcs call Base() and then always create Hero with Player(), with the zombie scene also putting a loaded pistol in the second ItemContainer. Base() is becoming the builder of the lasting part: managers, assets, cameras, HUD. It is kept by the GlobalManager's object and made only by the first JaldaTro scene loaded, and it now returns whether it built that part in this call. The town and arena builders already put their hero setup behind that result. Zombie and NPCs still make a hero unconditionally. If they run after another JaldaTro scene, they would add a second player with its own inventory next to the kept one.

So I put the hero creation in both builders behind the value Base() returns, the same way BuildTown and ArenaBase do. The zombie, the spawner template, the guard and the other NPCs are the scene's own content and stay outside the condition. When Base() returns false, Hero keeps whatever the earlier scene set, probably the kept hero. I should check that the code after these spots that uses Hero works in that case. A test should build one of these scenes first and check that exactly one player exists with the expected items. It should then build it after another JaldaTro scene and check that no new player object appears, while the zombie and guard still do.